Calling ReadFilesInResources on a folder under the resources root always throws, so no caller can load a whole folder of assets at once. It should give each matching file in the folder, loaded as the requested type, with its load log. A missing folder should be reported, not crashed on.

At present ReadFilesInResources<T> only throws, so any code that enumerates a folder under ThisResources fails at once. The signature already promises a sequence of (UCLog, T) pairs, and the class has helpers I can reuse: IdentifyFileType maps a file's suffix to a type, and LoadUntiyObject<T> loads one path and returns a log. I'll combine mainPath with ThisResources. If that directory is missing, I'll yield a single error log that says the directory does not exist, with a null object, and stop. That matches how the single-file reader reports this case, so I won't throw.

For each file I'll skip suffixes IdentifyFileType doesn't know. I'll keep a file when its type and T are related in either direction, because a png maps to Texture while a caller may ask for Texture2D, or the other way round. Each kept file gets loaded, and I yield its log with the object cast through `as T`. Tests should cover the missing-directory entry, an unrecognised suffix being skipped, and one entry per matching file.